Playing a voice message repeatedly in a chat makes the completion handling fire several times. Every play attempt leaves behind another listener on the shared sound manager, even when the manager handles playback itself. Over time the same message's completion logic runs more than once and the handlers pile up. Each play should leave at most one active listener per handler, removed once playback finishes.

Right now, whenever the local file exists, the method adds Mnger_PlayComplate and Mnger_PlayNew to the GardaViaPlaySoundMnger.Mnger events before calling Play, whatever Play returns. Mnger_PlayNew removes only itself when it runs, so the PlayComplate subscription is never dropped on that path. When Play returns true, the code calls nothing else, yet both handlers stay attached. Each click therefore adds another pair of delegates, and the shared manager calls every one of them, so the completion logic runs many times.

I will subscribe only inside the branch where Play returns false, since that is the path that goes on to chartHelper.PalySound and expects these callbacks. Before adding, I remove both handlers. Removing a delegate that is not attached does nothing, so remove-then-add keeps the count at one without tracking state. When Mnger_PlayNew fires, it will drop both handlers. I still need to check whether Mnger_PlayComplate unsubscribes itself. If it does not, a PlayComplate with no PlayNew before it would leave listeners attached until the next play resets them. A test should play the same message several times and assert that ReceiveSoundComplate, or whatever the completion triggers, runs once per play. It should also assert that no handlers stay attached when Play returns true.